After one of these cost/pre-balance item lists is loaded from the database, its totals (the sum, confirmed money and reported money) stay empty until a row is changed or the list itself changes. Anyone showing or checking the totals right after a fetch sees wrong figures. All load paths should come back with totals that already match the loaded rows.

Each fetch routine turns list-changed events off, reads the data reader, marks each item as a child and adds it, then sets RaiseListChangedEvents back to true and closes the reader. The existing comment says it outright: turning events back on raises no change by itself, so the totals stay unset until the first later child or list change. The problem is in the fetch path itself, so that is where to fix it. There are four such loading blocks, and each has the same gap.

Right after events are turned back on, I'll compute the totals once from the loaded items. _Sum and _ConfirmMoney both get the sum of ConfirmTotalPrice, and _ReportMoney gets the sum of ReportTotalPrice. I write the backing fields and not properties so that loading raises no change notifications and no dirty state. One other approach would be to raise a list reset after loading, which would rerun the usual recalculation. But that fires events during the fetch and relies on handler wiring I'd still need to check. An empty reader simply gives zero totals. I'll rewrite the comment in the first block so it matches the new behaviour. A test should fetch a known set of rows through each load path and check the three totals right away, including an empty result.